When a page is opened directly and nothing has yet supplied a title, the Blazor head component still renders an empty page title, which wipes out the host page's own title. Until a real title arrives, the host page's title should stay. Likewise, a screen without its own meta description should fall back to the site's description.

Right now BuildRenderTree always opens a PageTitle component and feeds it Title, even when Title is null. On a page opened directly, such as /auth/login, no page change has come from the app store yet. So the PageTitle still renders, and the HeadOutlet emits a title tag that overrides the host page's title. I'll wrap the PageTitle block in a null check on Title and leave HeadContent as it is, so meta tags still render.

Checking for null rather than empty is deliberate. An empty string that comes in explicitly still counts as a pushed value. Sequence numbers 0–2 stay the same inside the conditional, and that is fine for the diff algorithm. MetaDescription becomes nullable on IMetaDto and RoutedContentBaseDto, so the site description can apply when a screen has none. The head content builder probably needs a look so it treats null as "use the site default".

Tests should check two things. An unknown route should render the site description. On /auth/login, once the password input appears, the head markup should contain no title tag.